The scripted test console cannot drive enough of the game. Its "call" command reaches only public instance methods and passes at most one argument, made by joining every remaining word, so static methods and methods with several parameters cannot be called. A "touch" between objects fails silently when one of them has no enabled collider. There is no way to choose the runtime platform the game sees. "show" does not say which texture a renderer uses. All four are needed so that tests can exercise helicopter liveries, weapon hits and platform-specific paths, and say clearly why an expected contact did nothing.

Today Call takes the object name, the method name and one optional string. The dispatcher builds that string by joining every word from the fourth on with spaces. Call then looks on each component of the named objects for a public instance method with that name and with zero or one parameters, converts the single argument with ToArg, invokes it on the component, steps the engine and returns. Static methods never match because BindingFlags.Static is missing. Any method with two or more parameters cannot be reached, because the argument count is always 0 or 1.

I want each word after the method name to be its own argument. The dispatcher passes w.Skip(3).ToArray(), and Call uses the length of that array as the parameter count. Each argument is converted to its parameter's type through the existing ToArg. The first one that fails reports "cannot pass X to method" and stops, as before. Adding BindingFlags.Static to the lookup makes static methods match, and I invoke with a null target when m.IsStatic. With no arguments the array is empty, not null, and reflection accepts that for a parameterless method. The "not found" message now names the argument count instead of "(arg)" or "()". There is one behaviour change to watch. A single string argument containing spaces used to arrive as one string, but it now splits into several words and will not match a one-parameter method. The test scripts still need a look for that case. Overloads with the same name and the same count still resolve to whichever comes first, as they do now.

For "touch", Contact now calls EngineHost.Contact only when both objects are found, and does nothing otherwise. When a contact cannot happen because a collider is missing or disabled, a script should be able to see that. So EngineHost.Contact has to change to return the object without an enabled collider, or null when the contact went through. Commands prints "no contact: <name> has no enabled collider" in that case. Because of this, the missile tests can assert that a missile with its BoxCollider still disabled does not hit. It also means the helipads in the mission scene need colliders to serve as a target.

The platform command parses its word as a RuntimePlatform, ignoring case, and sets EngineHost.Platform, so that property has to exist on the host and feed whatever the game reads as its platform. An unknown name throws from Enum.Parse, just as the "key" command does with KeyCode. In Show, I add the renderer's material texture name after "renderer on/off", guarding against a null sharedMaterial or a null mainTexture. Then a test can check which livery a spawned helicopter wears, once the scene assigns one material per helicopter.

I prefer splitting on words over quoting or another separator. The command language is already whitespace-split everywhere, and the other commands already take positional words the same way. Keeping ToArg for each argument means no new conversion rules are needed.

Tests should pin several things down. A multi-argument call reaches the right overload by count. A static method can be called through any object that carries the component. A conversion failure on a later argument prints the message and invokes nothing. Touching with a disabled collider prints the no-contact line and produces no explosion, while the same touch after the collider is enabled does. "show" on a helicopter model reports its texture name. Setting the platform changes the platform-dependent behaviour the game shows.